Clicking OK in the preferences dialog without first choosing the Dameware executable stores the dialog's placeholder label text as the Dameware path. A bogus path then seems to be configured. Confirming without a pick should keep the stored path unchanged.

Right now OKButt_Click in the Preferences dialog copies label1.Text into dwLocation with no check. If the user never picked an executable, the label holds the prompt "Bitte Dameware Exe auswählen..." (or, per the old comment, "Pfad"), and that text becomes damewareLocation. Everything downstream then sees a non-empty path. I'll guard the assignment so the prompt text is ignored. When the label shows the previously stored path, writing it back is harmless. I'm comparing against the exact prompt string rather than adding a separate "picked" flag, because the label is already the single source of truth here. The "Pfad" case still needs a look to see whether the label can still show that.

The test deletes etherplan.cfg so there are no stored preferences. It opens Voreinstellungen, clicks OK straight away, and asserts that damewareLocation stays empty. Then it gives pc1 Dameware credentials, fires PersonKontextMenu_Opening, and checks that the Dameware connect item is disabled. This pins down the user-visible effect that no bogus path is treated as configured. It cleans up the cfg afterward.